When importing Sachkonten, the "Funktion" field offers the six account functions followed by the nine job functions such as Einkauf, Verkauf and Marketing. The job functions make no sense for ledger accounts. For Sachkonten, only the account functions should be offered.

The method fills `this.typen` in two passes. The first switch adds entries per import type. The second switch on `typ` then runs for every import type and appends its entries. For "Funktion" it always adds the job functions ("Einkauf", "Verkauf", "Marketing" and the rest). A Sachkonten import therefore ends up with the six account functions from the first pass plus the nine job functions. Those job entries are meaningless for a ledger account.

The smallest fix is to leave the "Funktion" case early when `Importtyp` is `Base.ImportTyp.Sachkonten`. Every other import type keeps the same list. I could restructure the first switch to own the whole list, but that changes more paths than needed. The comment above the switch currently cites this very combination as an example of appending, so it needs rewording to describe the exception.

A test should check that Sachkonten/"Funktion" yields exactly the six account functions. It should also check that another import type with "Funktion" still yields the job functions.